When a repair order is closed, either because the device is handed back to the customer or because the repair is cancelled, the shop has no WhatsApp message to send for that moment. Every other stage has an editable template, but closing an order does not. We want a closing-message template with a sensible Arabic default that shop staff can edit like the others, so customers get a final confirmation with their receipt number.

The settings model keeps one list of message variants per WhatsApp template kind, such as FeedbackTemplates, ApprovalRequestTemplates, AdditionalFaultTemplates and PickupReminderTemplates, each with Arabic defaults using placeholders like {CustomerName} and {DeviceName}. The getter switch maps each WhatsAppTemplate enum value to its list and falls back to an empty list for unknown values. SetTemplates assigns the cleaned list through a matching switch. A new OrderFinished enum value, for a delivered or cancelled order, is being added alongside this. Without changes here it would hit the getter's default arm and get no variants, and SetTemplates would silently discard edits. So I add an OrderFinishedTemplates list that follows the same pattern as the others, plus an arm in each switch.

The default text names the customer and device and quotes {ReceiptNumber}. I need to check that the placeholder-filling code actually supplies ReceiptNumber, or the customer would see the raw token. One list covers both delivery and cancellation, so the wording stays neutral ("the order is closed") rather than claiming the device was repaired. Settings saved before this change probably lack the property; I assume the initializer default applies on load, but that needs a look. Tests should check that the getter returns the default variant for OrderFinished, that SetTemplates round-trips an edited list, and that blank variants get dropped here the same way they do for the other kinds.